After the recent reshuffle of project and harness helpers, this model file still imports several namespaces it no longer uses. The stale imports hide its real dependencies and keep it tied to layers it does not need. Tidy them, with no change in behaviour.

The file sits in Melnotro.Sch.Core.Model and still imports Core.Model.Interfaces, Data.Project.SchematicSharedData, Layer2Base.InterfaceProviders and Melnotro.Sch.Utils, plus a using static of Core.Design.Design. Project-level helpers and harness definition reading now live in their own classes, so these imports probably have nothing left to resolve here. I will drop them and keep what is still referenced: Data.Project.Project, RT_Workspace, the System namespaces, Core.Design, Core.DesignUtils, Core.Interfaces and Data.Project.

Two removals carry hidden risk. The using static brings Design's static members into scope unqualified, and Melnotro.Sch.Utils may supply extension methods. Neither shows up as a type name, so a text search is not enough, and I will rely on the compiler to confirm nothing still binds to them. The sibling model file needs the same cleanup, and there the list is longer. No behaviour should change, so a clean build and the existing tests passing are what should confirm it.